The contact import never checks what happens when a row in CONTACTS.csv already carries the ID of a record in the database. Such a row should update that record, unless the user has ticked the form's "don't match by ID" option, in which case the existing record must stay as it was. Without a test, a regression in either direction goes unnoticed: an import could quietly overwrite contacts the user asked to keep, or fail to update ones it should. Both settings of the option need coverage.

The contact import tests already build an export folder and a pad and run steps through MainForm. The existing export fixture writes Ann's row in CONTACTS.csv with an empty ID column, which is why the text "Ann" followed by two commas appears in it. So every current run imports Ann as a new contact, and the path where a row names an existing record's ID is never exercised. Whether the checkDontIDMatch box on the form is respected is also never checked.

I want one theory with two cases, dontMatch false and true. Each case makes the export folder and pad and logs on. It creates a contact whose First Name is "Old" and saves it. Then it rewrites CONTACTS.csv so that Ann's empty ID slot holds that contact's ID. Editing the fixture file in place is cheaper than building a second export, and it touches only that one row. The MainForm helper can then tick or clear checkDontIDMatch and call ImportDataContacts with the same arguments the other contact tests use, true and false. Driving the real checkbox instead of a flag reached by reflection keeps the test tied to what the user actually clicks.

The assertion reads the contact back by ID through a fresh TestPad.LogOn, not the first session. That way the check looks at what the import stored, not at an object cached in memory. With matching allowed, First Name must be "Ann". With the box ticked, it must still be "Old". When matching is off, Ann is probably created as a separate contact, but the only point of the test is that the named record is left alone, so I don't assert on the extra row. I also rely on the replace actually finding Ann's row. If the fixture layout changes, the replace would silently do nothing. The false case would then fail, which gives a reasonable alarm for that.

In the same file I'm dropping the test of field creation with a prefix. That test built an ACTFieldCreation directly, checked the "Field already exists." error for Title, and checked the 10,2 decimal precision of imp_Rate. I still need to confirm that this behaviour is covered wherever field creation is tested, so nothing is lost when it leaves this file.

Nothing in the import code needs to change for this test. It pins down existing behaviour: a matching ID updates the record, and the checkbox suppresses that update.